Several dashboard controllers each carry an identical override that sends a session lacking the "AksesMenu" menu to the login page before any action runs. This duplication is easy to forget or let drift. The same redirect behaviour should be declared once and opted into per controller, including the dongle controller.

Right now TankerController, like Report, Shift, Terra, Users, SiteConfig, ReportRecap and Dongle, reads "AksesMenu" from session in its constructor. Since a constructor cannot return a redirect, the RedirectToAction call there does nothing, and datamenu just stays null. Each controller then overrides OnActionExecuting to set context.Result to a redirect to ~/Auth/LoginWebBoss when datamenu is null. That same block is copied across all of them. Most already carry [Auth], so I would rather have the attribute take on the menu check, enabled with Menu = true, and delete every override. DongleController has no [Auth] today, so it needs the attribute and a using for BOSSDashboard.Sessions.

The Auth attribute itself still has to support the Menu option. It probably checks the session key directly, since it cannot see the controller's datamenu field. The comments that currently point at OnActionExecuting should point at the attribute instead. A test should request an action with no "AksesMenu" in session and expect a redirect to LoginWebBoss, and a second request with the menu present should reach the action.